The stable shop test that buys a feeder, sponge and drug, then saves and reloads, clicks a drug control named Drug01_icon_on. That name no longer matches how the shop presents a drug the horse doesn't own yet, so the scripted purchase does not go through as intended. The test should buy the drug through the control that is actually shown, so it checks real purchase and save behaviour again.

The scripted play touches DrugItem and clicks Drug01_icon_on twice, touching FeederItem and waiting in between. The test then expects money to drop by 150, 100 and 50. It expects exactly one Drug01 in the saved horse items and "no control Drug01_icon_on" at step 27. Feeder01 and Sponge01 are both bought through their _icon_off controls. This suggests the shop shows an unbought item as _icon_off, so the drug purchase should go through Drug01_icon_off the same way. The _icon_on name probably belongs to an already active item, which means the current click targets the wrong control.

I'll change both drug clicks to Drug01_icon_off. I'll also change the assertion at play.After(27) to expect "no control Drug01_icon_off". That covers the second attempt, which should find no such control because the drug is no longer offered as unbought once it has been bought. Adding another drug check would duplicate the existing count of one Drug01. The money totals, the Feeder01 active check and the reload comparison stay as they are. Together they pin down that the drug is charged once, stored once and survives a save and reload.